Menu background boats should wrap cleanly from the right edge to the left. A boat that is already beyond the edge, not just touching it, should reappear on the left with its overshoot kept, so it doesn't stall, snap back or bunch up with the others.

The menu test covers two cases. A boat at 99.99 heading along +x must wrap to between -100 and -98 within a second. A boat near the edge that turns must stay between 90 and 97. It does not cover a boat that starts past the boundary. Such a boat can turn up after a frame hitch or a large time step. The wrap logic probably either checks for the crossing too narrowly or resets the boat to a fixed left position. Either way, how far the boat has gone past the edge is lost. The fix should shift the boat by the width of the play area rather than place it at a set coordinate, so the overshoot carries over.

To pin this down, I'll take "Menu Boat 2", give it the same 90° heading as the wrapping boat, and put it at x=101. After one second it should land between -98 and -96. That range is further along than the boat wrapped from 99.99, and it only fits if the overshoot is kept. The existing assertions for the wrapping and turning boats have to keep passing. I still need to check the movement code to confirm the wrap handles any distance past the edge and not just one frame's worth.